Tests that load the settings file or initialise the main menu can pass even when the code under test opens a dialog, and a dialog can stall the run. Loading the settings and initialising the menu in tests should fail if any message is raised.

Today the settings tests call `new Funciones().CargarParametros()` directly on the test thread, and `Menu()` calls `InicializaAplic` on a fresh `frmPpal` through `Llamar`, and neither watches for dialogs. If parsing goes wrong and the code shows a message box, the tests can still pass or can hang. Since a `Respuestas` helper already collects dialog texts as `Textos`, I'll wrap both paths in it and assert that `Textos` is empty. For the settings load I'll add a `Cargar()` helper next to `Preparar()`. It runs the call through `EnHilo` so it gets a thread of its own, like the other dialog-sensitive code there, and keeps the `Assert.True` on the result.

The two settings tests then call `Entorno.Cargar()` in place of their three inline calls. The assertions they make on `Varglo` fields stay as they are. I still need to check that `Respuestas` disposes cleanly inside the thread that `EnHilo` starts, and that any failed assertion is passed back to the test.